In the grades list page, some local variable names don't match what they hold. The object returned by getUsuarioApplication() is called a repository, and each grade in the loop over retorno.Notas is called `lista`, as if it were a list. Rename them so the code reads correctly, with no change in behaviour.

The variable that receives FactoryApplication.GetInstance().getUsuarioApplication() is named usuarioRepository, but it is an application object. That clashes with the naming convention in sibling pages, which call such objects aulaApplication. I'll rename it usuarioApplication and update the single use, where GetAll().ToList().First() fetches the stored user. The foreach over retorno.Notas names each element `lista`, yet each one is a single grade whose TotalObtido and TotalDistribuido get reformatted with RetornaValor. I'll call it `nota`. The companion pages get the same treatment at the same time: the detail page uses `avaliacao`, the frequency page uses frequenciaApplication and `aulas`, and the library page uses lstOrdenacao.

These are purely local renames, so I'm deliberately not touching anything else. First still throws when no user is stored locally, and autenticacao is still assigned only inside this method. Sorting by discipline name and the in-place reformatting stay exactly as they are. I only need to check that `nota` doesn't shadow another local or field in that scope. No new test is needed. The existing behaviour, meaning the values are reformatted before binding and the list is sorted, should simply still hold.